The map conversion helpers turn UK point data into the A-side representation, but size, rectangle and color values cannot be converted yet. Code that needs these values must build them by hand. These types should convert as simply as points do, and null input should give null output.

Today the helper class has ConvertToAPoint, which returns null for a null UKPoint and otherwise builds an APoint from x.val and y.val. It also has converters for other types, such as ConvertToANinePatchConfig, but nothing for UKSize, UKRect or UKColor. So any caller that holds one of those has to unwrap the .val fields itself. I want one converter per type, written the same way as the point one: a null guard, then a direct construction. Size maps width and height. Color maps r, g, b and a in that order. Rect should build on the point and size converters and not read origin and size fields itself, so the unwrapping stays in one place.

One edge case is a rect with a null origin or size. That rect gets null parts through the nested calls. I can't tell yet whether the ARect constructor accepts that, so it needs a look. Tests should pin three things: null input returns null, components are not swapped (color channel order especially), and the rect's origin and size come through intact. Call sites in other files probably switch to these helpers.